When the IsVisible box is toggled in the inventory line dimension grid, the read-only flag is sometimes set on the wrong line, or the edit throws. This happens when the grid is sorted or filtered, or when the new-item row is in play. Toggling visibility should always update the line that was actually edited.

In the cell-value-changed handler for IsVisible, the code takes InvLineDimensionData.FocusedRowHandle and uses it directly as an index into _invDimensionViewModel.InvLineDimensionEntities. A row handle is a view position, not a list index. Once the grid is sorted or filtered, the two differ, so IsReadOnly is copied onto some other entity. Special handles, such as the new-item row's, are likely negative and would index out of range. The existing Count > 0 guard only protects against an empty list. The focused row may also not be the edited row.

I'll start from e.RowHandle, the row the event is about, and convert it with InvLineDimensionGrid.GetListIndexByRowHandle. I'll apply the flag only when the result falls in the range from 0 to Count − 1. ValidateGridAddNewIfNeeded still runs afterwards either way. A test should sort the grid, toggle IsVisible, and check that only the edited entity's IsReadOnly changes. It should also confirm that the new-item row doesn't throw.